The history screen can only be opened from a debug context-menu item; no screen in the game leads to it. That makes an entry the player never reaches look like a live feature. Drop the unreachable way in. Keep the back-key exit working.

Today `HistorySceneManager` has an `EnterScene` method marked with `[ContextMenu]`. It switches `SystemManager` to `EScene.history`, activates `sceneObj`, plays the "click" sound and calls `SlideIn`. As far as I can tell, nothing in the game calls it; only the context menu does, and the jobs-screen test uses it to open the history panel and back out. Wiring a button to it would be the other option, but there is no design for a history entry point. Removing the dead path is more honest than inventing one. The startup code stays: it activates the panel, runs `Init`, then deactivates it, so the panel still starts hidden.

I keep `ExitScene` because the header says the back key reaches it. I should still check how the back-key handling dispatches on `EScene.history` before touching anything there. I also reword the header comment so it no longer mentions entering the screen. The test steps that open history through the context menu have to go. The rest of that test should still pin that the menu closes on back and the game scene returns.